The key-mapping code behind the button editor is hard to read because of poor naming. The shared view-model field carries a number that does not match the Charlotte4 and Charlotte5 names used around it. Locals are called things like "objMappinglocal2", and an event handler is named "MainControl_PropertyChanged1". One method name is misspelled. I'd like these names cleaned up across the UI code so each one says what it holds or does. Nothing the user sees or saves should change: no different mappings written, no change in focus, dual-mode or Hypershift behaviour.

This code works out which button is being edited by walking the selected profile's button groups and taking the first focused button. It then reads the profile's dual-mode flag many times through the shared view-model field, objCharlotte6VM. That flag decides whether a Hypershift mapping is preferred when a key has several, whether a new mapping is marked IsHyperShift, and which layer LoadKeysStatus reloads. The behaviour is fine. The names are the problem: the "6" in objCharlotte6VM does not match the Charlotte4/Charlotte5 naming used elsewhere, and objMappinglocal2 tells a reader nothing.

I'm renaming the field to objCharlotte5VM everywhere it is used. This file refers to it at least seven times: the focused-button search, the mapping selection, setting objMappings.Profile, the IsHyperShift assignment, both non-dual-mode Hypershift branches, and the final reload. The same field is used by the macro handler and the button-group refresh code, so it is probably declared once on a partial class shared by those files. The declaration and every reference have to change together, or the build breaks. I'll let the compiler find every site rather than trusting a text search, and I'll check that no XAML binding or reflection path uses the old name as a string.

In the branch that runs outside dual mode when the button's current assignment is a HypershiftModel, the local holding the key's secondary-layer entries becomes objHyperShiftMappings. That branch resets the entry's MappingGroup to Keyboard, copies KeyGroup from the matching default mapping, sets IsDefault and IsHyperShift, then saves and reloads the list. The new name says exactly what the filter returns, which is the entries matching this HID id and page with IsHyperShift true. The nearby local objMappingShift in the next branch already reads reasonably, so I'm leaving it alone. I'm also keeping the repeated FirstOrDefault calls and the filter as they are. Rewriting them into a single cached entry would be a logic change, and I want this to be a pure rename that can be reviewed line by line.

The same pass covers the related files. MainControl_PropertyChanged1 becomes MacrosConfigurationModel_MacroChanged, both at its definition and where it is subscribed to the macro model's PropertyChanged. filterM becomes filteredMappings, objMacroBotModel becomes objMacroModel, and prevProfile becomes selectedProfile, since it holds the currently selected profile, not a previous one. RefresButtonGroup gets its missing "h". That method is defined somewhere else, so its definition and any other callers need the same rename.

The thing I most need to get right is not changing behaviour by accident. Every renamed identifier must keep the same target, with no shadowing and no local colliding with an existing member. For example, no field called selectedProfile or filteredMappings should already exist in the class. The comments stay accurate, because they describe behaviour, not names.

For verification, a clean build is the main check that no reference was missed. Beyond that, the existing behaviour should be pinned down before and after. In dual mode, editing a key with both layers mapped picks the Hypershift entry and writes the new mapping with IsHyperShift true. Outside dual mode, replacing a Hypershift assignment resets that key's secondary-layer entry to the default keyboard mapping. Recording a new macro still binds it to the focused button. Those outcomes should be identical after the rename.